Looking up the latest inventory record for a goods item in a warehouse gives the wrong record. It matches on goods_pk when i_warehouse is 1 and on copy_goods_pk for any other warehouse, but the warehouse itself is never checked. Records are written with i_warehouse and i_goods. The lookup should return the newest record for that same warehouse and goods pair, so stock figures line up per warehouse.

GetInvRecordsModel loads every inv_warehouse_num_records row ordered by pk descending. It then uses i_warehouse only to choose which column to compare against goods_pk: goods_pk for warehouse 1, copy_goods_pk for any other value. No row is ever filtered by its own i_warehouse. A goods item held in several warehouses can therefore resolve to a record from another warehouse. For non-1 warehouses the match also depends on copy_goods_pk holding the right value. The records carry i_warehouse and i_goods, so I'll match on both fields and drop the per-warehouse branching. The branch the code suggests keeps a column mapping that doesn't describe how records are keyed.

The ordering and the null return when nothing matches stay as they are. Callers that relied on the copy_goods_pk mapping probably pass a goods pk that now means i_goods, so they still need a look, along with whatever else reads goods_pk and copy_goods_pk. A test should set up records for the same goods in two warehouses. It should check that each call returns the newest record for its own warehouse, and null when that pair has no record.